When a closed mesh comes into topology repair with a face wound the wrong way, repair does make the winding consistent. Depending on which face happens to be flipped, though, the whole closed part can end up facing inward. Any closed sheet should come back outward-facing, with positive volume, whichever face was wrong.

Right now the orientation step in MeshTopologyRepair does a breadth-first pass over each connected sheet and gives every face the winding of the sheet's lowest-index face. The comment even says nothing decides whether that winding faces outward. So if face 0 of a cube is the flipped one, the whole cube gets turned inside out. My plan is to track, per sheet, whether every face has three neighbours and what the signed-volume sum is under the assigned signs. After the pass, I turn every closed sheet whose sum is negative as a whole. I'm only doing this for closed sheets, because an open sheet has no meaningful inside, so it keeps the current rule. The file header comment also needs updating.

For the test, I take a 20-unit cube, flip face 0 in one case and face 5 in another, and repair with zeroed flags. In both cases the result should be closed and its signed volume, summed as dot(A, cross(B, C))/6, should equal 8000. Flipping face 0 covers the case where the lowest-index face is the wrong one.